Tuple-like value types such as the rectangle and size structs have component names and a length, but there is no shared way to turn one into text. Each type would have to build its own string. One common routine should write the components with a chosen separator, per-component format and suffix, optional name prefixes, and enclosing open and close text.

FormatUtil currently holds small string helpers, such as the count-and-noun pluralizer, plus a private generic FormatCache keyed on INamedTuple<TSelf, T> that caches a per-component formatter delegate. Nothing here walks a whole tuple. I am adding a generic method constrained to INamedTuple<TSelf, T>. It takes TSelf.Names only when withNames is set and loops over value.Length. It casts each value[i] to T and formats it through the FormatCache instance, passing the caller's formatter, format, suffix and provider. I still need to check that the cache exposes an Instance with a matching FormatValue. Keeping this generic over the interface, rather than a per-struct override, lets RectangleValue, SizeValue and the others share one path.

There are some edge cases. If Names is shorter than Length, the extra components get no prefix. A default nameSeparator falls back to a space. The open and close strings wrap the joined result. The Permissions parameter is not used in the body yet. Tests should pin down the named and unnamed output, the default-separator fallback, the suffix appearing after every component, and the short-names case.